When I ask a caster how many turns a status still has, I get back the original duration, not what remains, so UI and AI logic see stale counts as a status ticks down. I want the remaining turns reported. I also want a simpler way to apply a one-turn status.

The turn-lookup method checks m_currentStatus for the queried bits. If any are set, it walks m_statusNodes and returns the largest m_turns among matching nodes. A node probably keeps m_turns as the duration it was given and counts down in m_currentTurns, so the lookup reports the starting length even after several turns pass. I keep the same "take the maximum over matching nodes" rule, because one status bit can sit on several nodes, but compare and return m_currentTurns. A test should apply a status for a few turns, advance turns, and check the reported value goes down. With overlapping nodes it should report the larger remainder, and with the status absent it should report 0.

New sorceries, like WinterFall freezing for one turn, often apply a status for exactly one turn. So I add an AddStatus(source, status) overload that forwards to the three-argument form with turns = 1. Existing callers that pass turns stay unchanged.